The invoice and voucher PDF reports set their 0.5-point rule width by turning the number 0.5 into text and parsing it back under whatever culture the server thread is running in. This is needless work on every line drawn. It makes a fixed drawing constant depend on locale settings. The comments around it also disagree about whether a comma-decimal culture changes the result. The rules should be drawn at exactly 0.5 points regardless of the machine's regional settings, consistently across every report in BusinessLogic, and the misleading comment should go.

Every DrawLine call in this report passes its width as float.Parse(0.5.ToString()). That covers the heading underline at printCopyY, the six vertical column rules from Y 95 up to printCopyY + 15, and the single rule drawn in each rebate branch under the gross row at printCopyBGST + 27, + 9 or printCopyBGST itself. The double 0.5 is formatted with the current culture, and the resulting string is parsed back to a float with the current culture. The value is meant to be a fixed stroke width and nothing more.

A comment above the heading rule warns that a culture using "," would parse this to a different value. Another report that uses the same expression has a comment saying the opposite: both steps use the current culture, so they agree. I think the second reading is the accurate one for ordinary cultures, because ToString and Parse both default to CurrentCulture. Even so, the width still passes through culture-dependent formatting and parsing for no reason. It allocates a string per line, and it leaves readers arguing about correctness. The real need is to make the constant independent of culture and to stop the contradictory commentary.

The obvious fix is the float literal 0.5f. I considered passing CultureInfo.InvariantCulture to both calls. That would settle the locale question, but it keeps a pointless round trip around a compile-time constant. The f suffix is required because DrawLine's width parameter takes a float, judging by what float.Parse currently feeds it, and a plain 0.5 double will not convert implicitly. 0.5 is exactly representable in binary, so 0.5f is bit-for-bit the value the parse produced in the "." case. Output under an invariant or en-style culture therefore cannot change. The coordinates stay exactly as they are, since only the width argument is touched.

The misleading comment goes with the old expression, because the concern it raises no longer applies. I will leave the nearby comments alone: the one on the vertical rules, the one on RSROATotal being computed but never drawn, and the one on fixed Round Off and Net Total positions. They describe layout and behaviour this work does not touch. RSROATotal is still assigned in each branch, and I am not changing that here.

The same pattern appears in other report classes in the BusinessLogic namespace. Some spell it float.Parse((0.5).ToString()) with extra parentheses, and one carries the "both steps agree" comment. They all need the same replacement so the reports stay consistent, and that comment should be dropped too. I should search the whole project for both spellings, and for any other literal pushed through ToString and back, so none is missed. Calls that format currency with an explicit provider, culture or NumberFormatInfo are a separate matter, and I will leave them as they are.

A test should render one of these invoices with the thread culture set to a comma-decimal culture such as de-DE and again with the invariant culture. It should then assert that the line widths in the content stream are 0.5 in both cases and that the two outputs match apart from culture-formatted text. A simpler unit check that the width argument reaching DrawLine equals 0.5f would also pin down the behaviour. Each rebate branch should get at least one run so the rule under the gross row is covered in all five layouts.